The doc comment on FindMax is stacked with a second, stray summary that actually describes Maximum, so FindMax carries two conflicting summary blocks and Maximum has no documentation at all. Each method should carry only its own accurate summary, so that IntelliSense and generated docs are correct.

Right now FindMax has two consecutive summary elements. The first says "Returns the maximum of the given array from the starting index to the ending index", and the second says "Largest of data[start] up to but excluding data[end], or initMax when none is larger". That first text plainly belongs to Maximum(int[] data, int nStartIndex, int nEndIndex) just below, which has no comment at all. Duplicate summary tags make the XML doc output ambiguous, and the compiler may warn about badly formed docs. FindMax itself just delegates to GenericValue<int, GenericInt>.FindMax.

My fix is to move the misplaced block above Maximum and leave FindMax with only its accurate, exclusive-end summary. I am not rewording either text. Whether Maximum's end index is inclusive or exclusive still needs a look at its loop before I would tighten that wording. Nothing changes at runtime, so no behavioural test applies. The useful check is that the build has no XML doc warnings.